The method that restores the surface cross-section dialog from saved settings is hard to follow. Its local variables have meaningless names: a boolean `num`, strings `@string` and `string2`, and booleans `flag`, `flag2` and `flag3`. A reader cannot tell what each value means without tracing where it goes. I'd like the locals renamed so their purpose is obvious, such as the saved busy state, the surfaces and point-cloud selections, and the hatch and naming choices. Behaviour must stay exactly the same: the same settings are read in the same order, and the controls end up in the same state.

The settings-loading method first saves the current `_busy` value and sets `_busy` to true. It then reads values from `ConstructionCommandsSettings` and pushes them into the controls. These include the three construction-mode radio buttons, two `gridEntityAndLayer` selections, distances, checkboxes, layers, numeric edits, the explorer bar group state, the naming radio buttons and the filename text boxes. At the end it restores `_busy`. The logic is fine. The locals holding intermediate values are the problem, because their names say nothing about what they hold.

I want each name to describe the value it carries. The saved `_busy` value becomes `wasBusy`, which makes the save-and-restore pattern plain at both ends of the method. The string passed to `gridEntityAndLayer1.LoadSetting` becomes `surfacesSetting`. The one passed to `gridEntityAndLayer2.LoadSetting` becomes `pointCloudsSetting`. I take that from the call to `OnPointCloudGridEntityAndLayer` that follows and from the later check on `gridEntityAndLayer2.GetAllEntities()`, so the second grid is probably the point-cloud one. The boolean that drives `hatchPointsRadioButton`, with `pointsAsPointsRadioButton` as its complement, becomes `hatchPoints`. The one driving `nameBothEndsRadioButton` and `lineNameRadioButton` becomes `nameBothEnds`.

The last boolean, the old `flag`, is used exactly once, as the value for `existingNameRadioButton.Checked`. I could call it `useExistingName`, but a local that is assigned and read on the next line adds nothing. I will assign the `GetBoolean` result straight to the control. This does not change evaluation order: the read still happens at the same point, after the name radio buttons and before `UpdateFromTextBoxFilenames`. The two-button booleans stay as locals because each feeds two controls and must be read only once.

I am not touching the setting keys, the default expressions, or anything else in the body. The `d.daw(...)` key lookups and the `global::a.daw(...) != 0` and `global::a.daz(...)` defaults have an unclear form, but they are outside the scope of a naming cleanup. Rewriting them would risk changing which key or default is used. The comparisons `(hatchPoints ? 1 : 0) == global::a.daw(0)` and its name-ends counterpart also stay as they are. Only the identifier inside them changes.

All the renamed values are method locals, so nothing outside this method can refer to them. No other member needs to change, and no other file does either. A rename here cannot alter behaviour as long as every use is updated together. The compiler will flag any missed reference, because the old names no longer exist. I still need to make sure no use of the old names is left, so that a stale name is not quietly re-bound.

A regression test would populate `ConstructionCommandsSettings` with known values and run the load method. It would then assert on several things. Each radio-button pair should end up mutually consistent: `hatchPointsRadioButton` against `pointsAsPointsRadioButton`, and `nameBothEndsRadioButton` against `lineNameRadioButton`. `existingNameRadioButton` should reflect its stored value. Both grid selections should receive their saved strings, and empty strings should leave them untouched. Finally, the test should check that `_busy` is back to whatever it was before the call, trying both true and false as the starting value.